In the keyboard tests, the private helper that feeds command strings to the key injector is called `Keys`. That name clashes with the `System.Windows.Forms.Keys` enum, so every place that needs a key value spells out the full `System.Windows.Forms.Keys.V` form. Calls like `Keys("key-down ...")` also read as if they were enum access. The local function that invokes the hook callback directly is named `Press`, which suggests a key press rather than a direct hook call. I'd like these names cleared up so the tests read plainly. No behaviour should change.

Today the test class has a private static method `Keys(params string[] commands)`. It loops over the command strings and sends each one to whatever injects input. Because a method named `Keys` is a member of the class, the simple name `Keys` inside the class resolves to that method and not to the `System.Windows.Forms.Keys` enum. This is probably why every enum use in the file is fully qualified: `new KeyObserver(System.Windows.Forms.Keys.V)`, `observer.Saw(System.Windows.Forms.Keys.C)`, and the settings assignments such as `Keys.Control | Keys.Shift | Keys.C` and `Keys.Control | Keys.F10`, each spelled out in full. The outcome is long lines, and two different meanings of `Keys` sit side by side in the same test methods.

The fix is a rename of the helper. `Feed` describes what it does: it feeds raw command text like "key-down 0xA2" or "hotkey 0x3 0x32" to the injector. Once the method no longer shadows the name, `Keys.V`, `Keys.C`, `Keys.Control`, `Keys.Shift` and `Keys.F10` can go back to the short form. That assumes `System.Windows.Forms` is already imported at the top of the file, which seems likely given the bare `ContextMenuStrip` in the disabled-program test, though I'll confirm it. I could keep the helper's name and add a `using` alias for the enum instead. That would keep the awkward reading where `Keys(...)` looks like enum access, so renaming the helper is cleaner.

Separately, the hook test has a local function `Press(uint vk, uint flags)`. It builds a KBDLLHOOKSTRUCT in unmanaged memory, calls the hook procedure, and returns its result. It never goes through the input system. A reader could mistake `Press` for another injection path next to `Keys`/`Feed`. `CallHook` says what it actually does, which matters because the test asserts on the return value: `IntPtr.Zero` for the injected case with flag 0x10 and `(IntPtr)1` for the uninjected case.

Every call site has to change with the rename. That covers the paste-cycling sequence, the `ctrlV` array passed twice in the empty-history test, both copy-shortcut blocks, and the hotkey test's "hold-hotkey 0x2 0x79" and "hotkey 0x3 0x32" calls. I need to be careful that the `string[] ctrlV` local still passes through `params` unchanged, which it does because the signature stays `params string[]`. No other file changes, because the helper is private. I should still search the test project for any other class that names a member `Keys` and could shadow the enum the same way. That is outside this file and would only need attention if it exists.

One edge case is name resolution. After the rename, `Keys` inside the class has to bind to the enum, so nothing else in the class can be called `Keys`. The local function `CallHook` must not collide with anything in its enclosing method either. The class's constants are `LeftCtrl` and `LeftShift`, so there is no clash there.

No new test is needed. The work is purely a rename, and the existing assertions define the behaviour. The checks are that the project compiles and that the same tests still pass. That includes the paste-cycle wrap ending on "one", Ctrl+V passing through when history is empty or the program is disabled, the native copy shortcut passing while the custom Ctrl+Shift+C is swallowed, the hook's injected-versus-real return values, and the channel switch to "Channel 2".